The logic that runs the parked waiting action once the serial device is free is duplicated in two places: the queued pool-thread path and a later idle check. Both copies must keep the same take-once-then-free-the-slot behaviour, and they already carry slightly different comments. I want a single definition so the two paths cannot drift apart, with no change in behaviour.

Today, when `SerialDevice.IsBusy` is false, each of the two sites does the same thing. It swaps `_waitingAction` out with `Interlocked.Exchange` and a null. If it got a non-null action, it invokes it and then clears `_waitingCommand`. The swap is what guarantees the action runs only once when both paths race, because whoever loses the exchange sees null and does nothing. Clearing `_waitingCommand` only after the invoke returns is what keeps the slot looking occupied while a blocking action such as the file write is still running. Those two ordering rules are easy to break if someone edits one copy and not the other. So I am moving the block into one private helper, `RunWaitingAction`, and calling it from both sites. The combined reasoning goes into its doc comment. The pool-thread site keeps only its note about the action blocking that thread.

I am not changing the ordering or the `IsBusy` checks, which stay at the call sites. Folding the busy check into the helper would hide a condition that each site decides on its own terms. Nothing outside this class needs to change. A test should still pin down three things. Two concurrent callers run a parked action exactly once. `_waitingCommand` stays set until the action returns. A call with nothing parked leaves `_waitingCommand` untouched.